On the DigiGasVNI panel, the once-a-second self-test polling runs off the UI thread. It touches the self-test button and the request queue from a thread-pool thread, so these cross threads. It also keeps asking for self-test status after communication is stopped. After a Stop, polling should only hand the self-test button back on the UI thread, and it should send no further requests.

Today timerDelayedRequest is a System.Timers.Timer with no SynchronizingObject, so DelayedRequest fires on a thread-pool thread. From there it changes the button and calls GetAsyncOpSelfTest to queue a request. The existing doc comment admits this. Both the button and the queue belong to the UI thread, so this is a cross-thread access. It also keeps queueing status requests after the user presses Stop, when there is no worker to answer. I set SynchronizingObject to the panel itself so Elapsed is marshalled onto the UI thread. I choose this over wrapping each touch in Invoke because it covers the whole handler at once. I also only call GetAsyncOpSelfTest when IsRunning() holds, so after a stop the handler just counts on and re-enables the button.

The doc comment needs rewriting to match. A test should start the self-test while answering its dialogs, assert the button is disabled, and click stop. It should then pump messages until the button becomes enabled again, and assert that the enable happened on the UI thread's managed thread id.